When an older program is loaded, the wrong macrofilters become worker tasks. Parameterless Expression macrofilters are converted, but Task-structured ones with no inputs or outputs should be, so one can act as the start program. The loading problems dialog should also appear for Info entries, not for Suggestion-only results.

At load time, the conversion block turns a macrofilter into a worker task when it has Normal use type, Expression structure, no inputs, no outputs, and an unlocked parent module. The macrofilters that can serve as a start program are the Task-structured ones, so checking for Expression picks the wrong set. I will change only the structure check to MacroStructure.Task and keep the other conditions as they are. The enabled/disabled handling described in the nearby comment probably still applies, but it needs a look.

After loading, the dialog opens if any problem is an Error, a Warning or a Suggestion. The wanted rule is Error, Warning or Info. So a load with only suggestions will no longer open the dialog, and a load with only info entries will. The comment above that check still describes the old rule and needs to be rewritten to match. Tests should cover a parameterless Task macrofilter becoming a WorkerTask, and an Expression one staying Normal. They should also show the dialog opens for Info-only problems but not for Suggestion-only ones.